In the routine that parses an offset with an optional size suffix (k, K, m, M, g, G, t, T), the local holding the scale factor is called "radix". Radix means number base, which misleads readers into thinking the suffix changes how the digits are read. It only scales the parsed value. The name should say that, and behaviour must not change.

The parser trims the text, marks it relative if it starts with '-' or '+', then looks at the last character. A known suffix sets a factor: 1000 or 1024 for k/K, the decimal or binary million for m/M, and so on up to t/T. If the factor is not 1, the suffix is stripped. The rest goes through Int64.TryParse into offset, and offset is multiplied by the factor. The value is a multiplier in every use. Calling it radix suggests base conversion, as in hex versus decimal, and that is a misreading in a hex editor's context. So I am renaming it to multiplier at the declaration, in each switch case, in the not-equal-to-1 check and in the final multiplication.

This is purely a rename of a local, so no callers or signatures are affected and nothing else in the file needs to change. Tests should show that parsing is unchanged. For example, "4K" should give 4096, "2m" 2000000, "10" with no suffix stays 10, and a leading '+' or '-' still sets isRelative.